Two bugs in award and achievement handling. Achievement progress is sometimes written with the wrong value, so it shows a number other than the player's real count. Granting weapons or skills can throw when a generated id is already a key in the collecting dictionary. Progress should be stored accurately, and awards should be granted without crashing.

In the achievement loop, when `param1` is still below `achi.param1`, the record `pae` gets `Param1 = step`. That is the increment, not the accumulated count in `param1`. The branch above handles the threshold case and sets `Status` to `achieve_finish`. This lower branch is meant to keep partial progress, so storing `step` loses every earlier contribution. I assign `param1` there instead and leave the threshold branch alone. A test should feed progress across several steps below the target and check that `Param1` equals the running total, not the last step.

In the award code, weapons (from `generateWeaponByWeaponIdAndPropsrev`) and skills for `propsType == 12` go into `weaponDic` and `weaponSkillDic` with `Add`. `Add` throws if a key already exists, for example when the same id is produced twice in one grant. I switch to indexer assignment, so a repeated id overwrites the entry. That keeps the last generated object per id and avoids aborting the whole award. Whether ids can legitimately repeat needs a look in the generator functions. A test should grant several copies in the loop and confirm no exception is thrown.